When an inventory item is removed, or an equipped item is replaced, its slot should go blank. The two lookups that do this use "transparentPixel", which differs in case from "TransparentPixel" used in RemoveItem. Every slot should clear the same way.

In the inventory code, the held-item slot reset and the equipment-slot reset look up the blank sprite in VisualBank.instance.ItemSprites under "transparentPixel". A comment says this key differs in case from the "TransparentPixel" key in RemoveItem, so both spellings are looked up. If the bank has only one of them, the TryGetValue that misses leaves the sprite null. The slot then gets a null sprite2D, and MakePixelPerfect runs on it, instead of a transparent pixel. The fix is to use "TransparentPixel" in both places and drop the comment. I am not adding both spellings to the bank, because that would keep two keys in use for the same blank sprite.

I still need to confirm that VisualBank registers the sprite as "TransparentPixel" and search for any other lowercase uses. A test should check that removing a held item, and replacing an equipped item whose sprite is showing, both leave a non-null transparent sprite.